Every call to the audio manager's sound-effect methods has to pass a pitch range, even when no pitch variation is wanted. Delayed sound effects also need an explicit delay each time. Callers should be able to leave these out and get sensible defaults: no pitch variation, and a one-second delay.

Today both PlaySFX overloads require a pitchRange argument. One takes an AudioSource and a pitchRange. The other takes an AudioSource, is3D, a Transform and a pitchRange. PlaySFXDelay requires pitchRange, customClip and delay. Most callers probably want the clip at its normal pitch, so they end up writing 0 again and again. I'll give pitchRange a default of 0f on both PlaySFX overloads and give delay a default of 1f on PlaySFXDelay. In PlaySFXDelay the pitchRange and customClip parameters come before delay, so they can't take a default unless customClip gets one too. I'll leave those two required. Adding parameter defaults keeps every existing call compiling, so no other overload is needed.

One edge case needs a check. Calling PlaySFX(sfx) is not ambiguous, because only the two-parameter overload can take a single argument. A test should show that omitting pitchRange plays at the base pitch. It should also show that PlaySFXDelay without a delay waits about one second before playing.